The CFD656A extend view model's current-gain tests cover the gain step table and the default gains, but not synchronous adjustment. When the host turns on sync and sends R, G and B gains, all three channels should end up with one gain. Nothing guards that today, so a regression could leave the channels out of step unnoticed.

The existing current-gain test on UC_CFD656A_ExtendViewModel checks GainStepMapping and GetDefaultGain, and nothing exercises SetGainInfo with IsSynAdjust set. The host applies a GainInfo in a fixed order: the sync flag first, then R, G and B. With sync on, each channel setter probably pushes its value to all channels. So the last one written, B, should hold everywhere. I want a test that pins this down through the public SetGainInfo and GetGainInfo pair rather than through internal fields, so it follows what the host really does.

I'll use three distinct gains, 20, 30 and 40, so the outcome shows which write wins. A match on all three channels alone could hide a wrong ordering. The expected result is 40 on R, G and B. GainInfo needs the Nova.DMLayer.Object.XxController namespace imported into the test file. The view model probably loads without WPF, since the neighbouring test builds it the same way. The test belongs next to the other current-gain tests.